When an app passes no ad content settings and the user has not given consent, AdMob requests still go out without the non-personalized flag. The lack of consent should always be signalled to Google, whether or not content settings are supplied.

Today GoogleAdsRequest.Build adds every extra inside the branch that checks ad_content_settings for null. That covers the child-directed tag, content rating and is_designed_for_families, and also "npa" = "1" when consent is false. The class comment even says that with null settings a lack of consent is not signaled. Consent is a separate matter from content settings, so a caller with no settings object gets personalized requests despite refusing consent. That is the bug.

I'll move the consent check out of the null-settings branch so it runs after it, and leave the content-related extras where they are. I'll also rewrite the summary to match. The alternative of requiring non-null settings would push the burden onto every caller. A test should pin down that Build(null, false) yields npa=1, Build(null, true) yields no npa, and that with non-null settings the behaviour is unchanged.